Pressing a lock button (the count buttons on Stage 06's small box, the buttons on Stage 04's door) should not register again while that button is still bouncing from its last press. A press during the bounce should be ignored, so rapid or double taps do not enter digits the player did not mean.

Today each tap on a lock button counts the moment it lands, even if the button is still animating from the previous press. So a quick double tap enters two digits. I want a button to take no press until its bounce from the last press has ended. The exact guard lives in the button code, which I still need to look at. Once the guard is in, the Stage 06 tests' back-to-back taps on count4, count2, count1 and so on will no longer be valid input. The correct-code string and the wrong-code sequence each need a "wait 0.5" between presses so that every tap lands.

In the wrong-code test I leave count3 and ok with no wait between them. They are different buttons, so the bounce on one should not block the other. That tap pair also checks that the guard is per button, not global. The follow-up assertions stay the same: the lock still greys out and ignores count1 until its interval passes. The Stage 04 tests need the same treatment, including its repeated button1 presses. A test should also check that a tap during the bounce is dropped.